The manual report page checks login and permissions only on the first load. When the form posts back, for example when the user clicks the View button, those checks are skipped. The report can then still be produced after the user has logged out, the session has lapsed or permissions have changed. Every request should apply the same checks, and a denied postback should redirect without building the report.

Right now all of Page_Load sits inside `if (!Page.IsPostBack)`. That covers hooking ReportViewer_PreRender, the "not logged in" message, the permission checks that probably call deniedPermissionRedirect, and the setup from serviceID onward. On a postback none of it runs, and bView_Click goes straight to ResetSessionTimeout and builds the report. I want the login and permission block to run on every request. The PreRender hookup and the serviceID setup should stay first-load only, so I'll guard the hookup on its own and return early on postback once the checks are done. I'm keeping the outer braces to avoid re-indenting the whole method.

A redirect alone isn't enough. deniedPermissionRedirect calls Response.Redirect with endResponse false, so the page lifecycle keeps going and the click event still fires after Page_Load. I'd rather not switch to endResponse true and bring in ThreadAbortException. Instead I'll have deniedPermissionRedirect set a page-level flag, and bView_Click will return right away when it's set. The "not logged in" branch may not go through deniedPermissionRedirect, so I still need to check whether bView_Click can run in that case. A test should do a postback click with an expired session or missing permission and expect a redirect to Default.aspx with no report. It should also confirm that a permitted postback still renders the report.